The screenshot component's save-failure and capture code is harder to read than it should be. After a failed save, the code that forces a canvas repaint takes three lines of null-forgiving and casting when a single null-safe call would do. The capture routine also names the Rhino view variable `doc`, which reads as if it were the document rather than the active view, and that invites mistakes when capturing, restoring and redrawing. I want this tidied with no change in behaviour: errors still get shown after a failed save, and the user's viewport is still restored after every capture.

Right now, when saving fails, the catch block adds an error runtime message and then has to invalidate the canvas, because no solve will run to show the error. It does this by assigning `Instances.ActiveCanvas!` to a `GH_Canvas` local, casting it to `Control` when it is not null, and calling `host?.Invalidate()`. The `!` asserts non-null, and the next line then checks for null anyway, so the code contradicts itself. The cast is also probably unnecessary, since the canvas type can most likely be invalidated directly. Writing it as `Instances.ActiveCanvas?.Invalidate()` keeps the same null tolerance and the same effect, and it drops the intermediate locals. That is also likely why `Control` was imported; the import may now be unused and I should check it.

In the capture method, `doc` holds `RhinoDoc.ActiveDoc?.Views.ActiveView`, which is a view and not a document. It is used for the viewport lookup, for `CaptureToBitmap` and for the `Redraw` in the finally block. I'll rename it to `rhinoView` at all four sites. I considered keeping `doc` and adding a comment, but a name that matches what it holds is clearer. Nothing about capture order, the 4194304-byte limit or the restore sequence changes. The finally block still restores projection, target and display mode, then redraws the same view.

This work goes with similar cleanups elsewhere, such as dropping redundant casts and naming a loop variable `current` rather than `first`, so I'll keep it limited to renames and simplifications. Tests should confirm two things. First, a failed save still produces the error message, and it does not throw when there is no active canvas. Second, a capture, whether it succeeds or throws, leaves the viewport's projection, target and display mode as they were before.